The pass-others animation misbehaves in two ways. After a lost stage the fall does not end cleanly, and the ending can spill into the next run. After a won stage the rank counter does not count down step by step; it jumps straight to its final number. The fall should end once, and the counter should count down but stop at the place left by rivals still ahead.

In the falling branch, the code clamps a negative SceneMoveSpeed to zero. Then on every frame it schedules a new Timer.AddDelayFunc(2, ...) that zeroes the speed and calls ChangeRunState(RunState.End). That queues a pile of delayed endings, one per frame of the fall. They keep firing for two seconds after the fall and can switch a freshly reshown window, now in Passing, into End. Rather than guarding the timer with a flag, I will end the state directly from the speed itself. When SceneMoveSpeed reaches zero or below, I zero it and change to End once. The speed probably drains over the fall's two seconds.

In the Passing count, m_curShowingPos runs from m_fromPos down toward m_toPos - passCount. The clamp tests greater-than, so at the very start (for example 5 against 2) it snaps straight to the end value. It should be a floor, which means testing less-than. A test should play a fall, then reuse the window for a pass from 5th to 1st with one rival still far ahead. It should check that the label settles on No.2 and that nothing throws.